The pro user's own model list can open on a page that no longer exists. If someone pages forward and the list then shrinks, for example after models are deleted, the list comes back on its old page number and shows no rows. The Favourites and Shares lists already fall back to a page that exists, e.g. page 1 once a list of 6 has shrunk to 3. The pro list should do the same, so users are not left on an empty page.

Today FavoritesModelManager and SharesModelManager each clamp pageNum between 1 and the real page count, and set pageText, just before they call pageRows. ProModelManager2D skips that step and hands its stale pageNum straight to pageRows. Because the page number is static, it survives a scene reload, so a shrunk list lands past its last page. I would rather not copy the clamp a third time. I plan to move it into pageRows in ModelManager, taking pageNum by ref along with pageText, so every list gets the behaviour from one place. The two existing inline copies then go away. The clamp uses Mathf.Max(1, …), so an empty list still resolves to page 1 and not page 0. The pro list is also dropping its separate favourites fetch. As a result, the large-model test no longer seeds a favourite or asserts the "+ ADD TO FAVORITES" / "IN FAVORITES" labels, and how those labels are set still needs its own look.

In ListTests I add ProModelManager2D to the ListThatShrankLoadsOnAPageThatExists theory. After nextPage the test should check that PageText reads "2" and that rows are present, rather than waiting for a partial page. The refresh step used GalleryModelManager.requestGalleryRefreshOn, which does not apply to every list, so I replace it with a reload of the scene named after the list. On reopening, I wire pageNum to 2 to mirror the static state, wait for rows, and check that PageText reads "1".